The output-option checkboxes in the HIPAA Enrollment Master window are packed too closely. With columns only 90 pixels apart, a wider label like "Spreadsheet" can run into the "Database" checkbox beside it, and the Print and Image columns in the row above look cramped. The options should be spread out so every label reads cleanly and the two rows stay aligned as a grid.

The two rows of checkboxes are built with absolute positions. Screen and ASCII sit at x=10, Print and Spreadsheet at x=100, and Image and Database at x=190, all with AutoSize on. AutoSize makes each box as wide as its text. "Spreadsheet" is the longest label, so at 90-pixel spacing its box probably reaches into the Database column, depending on font and DPI. That is the overlap I need to fix. The process buttons sit at x=368 and x=454, on the first row.

I'll move the second and third columns to x=120 and x=240, which gives 110- and 120-pixel spacing. I'll move both rows together so the grid stays aligned, and I'll leave the y values and the first column as they are. I could have put the controls in a FlowLayoutPanel or TableLayoutPanel instead, but that would mean reworking a form that is laid out by hand everywhere. Changing the two offsets is enough. I still need to check that Image at x=240 stays well clear of cmdProcess at x=368. A visual check at higher DPI scaling would confirm that no label is cut off or overlapping.